The simple trade panel only works when the target storage is passed in explicitly. Buying needs a scene path such as "Ship of faction 1000/Parts Storage/Storage", and selling needs a Storage handed directly to the trader. A player has no way to say which module they mean. The panel should act on whatever module the player has selected. Buying should go into the selected parts storage, and selling should empty the selected storage. Both should remain reachable through the panel's console calls.

Today the test drives trading through SimpleTrader.BuyFood with a hard-coded object path, and it sells by calling simpleTradePanel.simpleTrader.Sell(food) directly. Neither path depends on the selection, so the panel has nothing to tell it which module to trade with. I am making GameGUI feed the panel each frame from SelectionManager.Selected. It takes the first PartsStorage, Storage and CrewModule found with GetComponentInChildren on the selection. When nothing is selected, all three are null. The panel then exposes BuyFood and Sell that read those fields. This way the GUI buttons and the console call share a single entry point, and I avoid threading paths or references through every caller. I am not having the panel query SelectionManager itself, so the panel stays decoupled from the selection system and the binding lives in one place, next to the other per-frame GUI updates.

The selection is only copied into the panel during GameGUI's update. So the test has to select the object and then let a frame pass, using "frames 1", before it calls the panel. That applies to both the buy and the sell. Selecting the "Parts Storage" transform should resolve to the PartsStorage child, and selecting the food Storage itself works because GetComponentInChildren includes the object itself. The test should still assert the credit change to 480 on both GameManager and the faction 1000 player, the part ID 12 landing in the selected parts storage, no exceptions during the sell, and the storage's ContentID going to -1. Any other callers of the old SimpleTrader entry points probably need a look too.